The navigation bar control is built against the framework's broad window-indication contract. The framework now splits its window contracts into narrower, per-feature ones. The navibar should declare only the text-indication capability it actually provides, so that it compiles against the updated framework and hosts still route help text to it.

Right now ucCassNavibar implements Jallavik.Framework.App.IAppWinIndication, and its only member tied to that contract is the write-only IndicateControlsText(sKey) property. That setter sends the value to all three help boxes when the key is empty or "rtf" in any case, and ignores any other key. The framework is probably moving to narrower interfaces: frmEti and frmArchivio now implement IAppWinStylePrint in place of IAppWinStyle for PrintPreview, PrintMe and ExportMe. So the navibar should switch to IAppWinIndicationText.

I will change the Implements line and the Implements clause on IndicateControlsText. The setter body stays as it is. I could keep the old broad interface if the framework still has it, but that would keep the control tied to members it does not need. Callers that cast a window to IAppWinIndication to push help text still need a look, because they must now look for the text interface.

A test should check that a host that resolves the control through the new interface still reaches IndicateControlsText. It should also check that the key rules still hold: an empty key and "rtf" in any case fill all three help boxes, and any other key changes nothing.